Troop kinds are spread across several enums and aren't consistent. The zombie spawn in the Hel tower casts a hero ID to an int, while other call sites use different troop enums. Spawning calls should name troop kinds through one shared type, so that a mismatched ID can't slip in silently.

Right now HelTowerBehaviour spawns each zombie by calling ReleaseTroopOnGroundWithoutCheck with (int)HeroStats.HeroId.ZOMBIE. That passes a hero-enum value, cast to an int, where a troop type is expected. It only works if the two enums happen to line up numerically, and the compiler can't catch it if they drift. The same kind of int cast shows up in SiegeCannonBehaviour with Troop.TroopType. Elsewhere the code compares troop.type against TroopTypes and loops up to SOLNOZO.Model.Troop.Type.QtyTroopTypes. Since the project is moving all of this onto one TroopType, I'll pass TroopType.ZOMBIE directly.

This assumes ReleaseTroopOnGroundWithoutCheck takes the TroopType, or something convertible from it, and not a bare int. That signature, and every other caller, still needs a look. The rest of the spawn logic, meaning the offsets, the position, and adding to m_spawnedZombies, stays as it is. A test should spawn from the tower and check that each troop released really is a zombie.